Viewing attachments in the translation editor leaks resources. When content is opened externally, the temporary file's handle can stay open if anything fails while writing it, which can leave the file locked. When images are previewed one after another, each earlier image stays in memory. Both should be released promptly so the editor does not hold files or accumulate memory over a session.

Right now the external-open path makes a FileStream on tempfile, copies the bytes of m_stream into it, then calls Flush and Close. If Seek, Read or Write throws, Close is never reached and the handle stays open until finalization, which can keep the temp file locked before the Process is started. Wrapping the stream in a using block fixes this and keeps the current logic as it is. The explicit Flush and Close can stay because disposing after Close is harmless. The image path sets pbxPicture.Image to a new Image.FromStream result and never disposes the image it replaces, so GDI handles and memory pile up with each preview.

I'll keep a reference to the old image, assign the new one, then dispose the old one. I must not dispose it when it is pbxPicture.ErrorImage, since the catch branch reuses that shared image, and I must skip it when it is null. Disposing only after the new assignment works means that if FromStream throws, nothing has been disposed yet. One edge case: when FromStream fails, the image being replaced is still not disposed, and that path probably needs a look. A test should preview several images in a row and check that earlier ones are disposed while ErrorImage stays usable. It should also check that the temp file can be opened right after a write fails.